The Print form does not build. Several partial files of the class each declare the same private fields, such as reportViewer, itemsTable, customerName, reportParameters and database, so the compiler rejects the duplicate members. Each field should be defined once and shared by all report-building methods, so the project compiles again.

At the top of this part of Print I declare about twenty private fields before LoadReport2. They include reportViewer, paperSizeComboBox, itemsTable, itemsGrid, a run of strings (customerName, companyAddress, totalAmount, reportMode, signerName, reportTitle, reportName and others), reportParameters, reportTable and database as OleDbDataAccessBase. Other partials of Print declare most of the same names again, and C# does not allow two partial declarations to define the same member. Renaming the copies would split state that LoadReport2, BuildReport and the other methods are meant to share. So I delete the declarations here and in the sibling partials, and the methods keep using one shared set of fields.

Each field still needs exactly one declaration somewhere, and I have to confirm that. paperSizeComboBox shows up only in this file's list, so it must not disappear completely. The types also have to match every use. Elsewhere database is written as Resources.OleDbDataAccessBase, and one file has fields that look like designer controls, so the declaration I keep probably has to agree with all of that. The stray blank lines left behind are harmless. A clean build is the main check. After that, opening a report through LoadReport2 should still fill reportTable and the viewer.